The E7650 tray models pull in WPF's System.Windows only to pass a tray origin as a Point. That ties the autosampler model code to a UI framework. Tray creation should work without that reference, while tray layouts and taught-origin behaviour stay as they are today.

Today the tray collection's Relist builds trays A and B through TrayFactory.Create with a new Point(0, 0) origin. The driver side uses a GetOrigin helper that reads the taught A1 or B1 item and falls back to (0, 0) when the taught model or the item is null. The Point type is the only reason each of these files imports System.Windows. I will pass the origin as two integers, originX and originY, through TrayFactory, HeadspaceTrayBase and each concrete tray, FixedTrayBase, and presumably TrayBase's constructor, which still needs a look. I prefer this to keeping a home-grown Point-like type, because the taught items already expose X and Y and nothing else needs a struct.

In this file Relist just passes 0, 0 and drops the using. The null fallback moves inline with ?. and ?? 0, so GetOrigin can go. Point held doubles. The integer path is only right if the taught X and Y are integer-valued, which is probably the case, but I should confirm it. A test should check that a factory-built tray with a given origin produces the same positions as before, and that a null taught model or a missing A1 or B1 entry still gives a zero origin.